Two report screens, the detailed report and the queue message view, have the same logic copied into each of them. Each one turns the begin and end date pickers into query range strings, starting at 00:00:00 on the first day and ending at 23:59:59 on the last. Each one also shows its own Excel save dialog before exporting. Because of the copying, any fix or change to the date format or the export flow has to be made twice and can drift out of sync. The goal is to keep one shared copy of each behaviour. What the user sees, the dates queried and the export result, must not change.

Today, ReportDetailedCtrl's query handler converts dpBeginTime and dpEndTime with Convert.ToDateTime on their ToString output. It then builds "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" strings with string.Format and the D4/D2 specifiers. The QueueMode control repeats that code line for line. Both OnbtExport handlers create their own SaveFileDialog with the "excel|*.xls" filter, check for ShowDialog() == true, and then call the static RenderToExcel with the chosen file name. QueueMode already calls ReportDetailedCtrl.RenderToExcel, so that class is already the natural shared home.

I'll add a public static GetDateTime(DatePicker, string strTime) that formats year, month and day exactly as before and appends the time text the caller passes in. Each caller keeps control of the range bounds that way. I'll also move the dialog into the export method and rename it ExportToExcel(DataGrid, DataTable). It returns early when ShowDialog() != true and writes to sfd.FileName. The old test was == true, and != true is its exact opposite, so cancel and a null result still skip the export. I considered keeping a fileName parameter and adding a separate dialog helper. But every caller I know of always shows the dialog first, so one call per handler is simpler. The cost is that the export can no longer be driven without a UI dialog.

Other changes follow. QueueMode has to switch to ReportDetailedCtrl.GetDateTime and ExportToExcel. It no longer needs its using Microsoft.Win32, since SaveFileDialog is only used inside ReportDetailedCtrl now. I still need to search the project for any other RenderToExcel callers, because the old name goes away. GetDateTime still parses DatePicker.ToString(), so when no date is selected it probably fails the same way the old code did. I'm not changing that here.

A test should check that GetDateTime gives zero-padded output for single-digit months and days, with the passed time appended after one space, for example a date in March giving "…-03-05 00:00:00". It should also check that cancelling the dialog writes no file, and that the generated SQL strings in both screens match what they produced before.